Applying aggregations to several selected objects at once gives different results from applying them to one object. Each selected item is checked against the dialog's own object type instead of its own type, and type 4 aggregation rows are silently left out for every selected item. If applying aggregations to the database fails, the busy indicator stays on and the user gets no error message. Clearing the unit category selection can also crash the view. Multi-item results should match the single-item path, and failures should be reported cleanly.

In the multi-item branch, every selected objectItem whose property.type is 9 is checked with CheckTargetObjectType. That call is passed treeViewData.objectProperty.type, which is the dialog's own item type, not objectItem.objectProperty.type. When the selection mixes object types, each item is judged by the wrong type. The check that follows accepts a selectedAggregationTypes.type of 1, 2, 3 or 5, so type 4 rows are never added to objectItem.aggregations. The comment says type 4 rows are dropped for every selected item here. So I am passing objectItem.objectProperty.type to the target check, and adding an else-if branch for type 4 that calls DesignAggregationClassObject in the same way.

I could fold 4 into the existing compound condition. I would rather keep a separate branch that mirrors the single-item path, so the two paths can be compared directly. I am not touching the existing condition. Types other than 1 through 5 are still skipped, which I believe is intended.

The await on ApplyAggregationOnObject has no error handling. IsBusy is set to true before the await. If the call throws, the lines that clear it never run, and the indicator stays up while the exception escapes the handler. I am wrapping the await in a try/catch. The catch clears IsBusy and the busy message, writes the error through EtLogs with the method name, shows a CustomMessageBox with the exception message, and returns. A finally block would reset the indicator, but it would not show the error or stop the code that follows. On success, the existing reset after the await runs as before.

CategoryUnitTypeId_SelectionChanged casts SelectedItem to UnitType and reads categoryId straight away. The selection can become null when the list is cleared or rebound, and then that read throws. Returning early on null is the smallest fix. It leaves unitTypeId as it was, which seems reasonable, but whether the dependent unit list should also be cleared still needs a look.

Tests should cover several things. A multi-selection whose items differ from the dialog's type should be checked per item. A type 4 row should reach each selected item. A forced failure in ApplyAggregationOnObject should leave IsBusy false and show the error. Setting the category combo's selection to null should not throw.